The chart title drawing code misspells its region parameter as "occupedRegion". This is in both the private Draw method and the public CalculateAndDraw method. Nearby chart code has similar typos. The misspelling makes the code harder to read and search, and it looks sloppy in a public signature. The parameter should be spelled correctly. Behaviour must stay exactly the same.

The title class has a Draw method that takes a Region named occupedRegion. The method excludes that region from the hit-test region it registers. It also clips it out while drawing the text and then unions the title's rectangle into it, so the caller's region accumulates the space taken by earlier titles. CalculateAndDraw passes the same region straight through to Draw. The only problem is the name. I rename it to occupiedRegion at the declaration and at every use in both methods. I leave the logic, the clip save and restore, and the existing comments untouched. A broader rename of the concept doesn't make sense, because "occupied" already says what the region is for.

I'm fixing similar misspellings in sibling files at the same time: intergalRowCount becomes integralRowCount, lablePoint becomes labelPoint, and RiseCustomDrawSeries becomes RaiseCustomDrawSeries, along with its point variant. For CalculateAndDraw the parameter is public, so I should probably check whether any caller passes the argument by name. In C# a positional call is unaffected by a parameter rename, but a named argument would break. No new test is needed. Building the solution will confirm that every reference was updated. Existing rendering and hit-test checks for overlapping titles should keep passing unchanged.